Two problems. In a horizontal row of the layout, children are measured against the running tallest height so far, not the height the row is given, so views whose width follows their height, like a square image, come out wrong. Embedded resources given with backslash folder separators are also not found. Both should behave correctly.

In the row measurement, each child is measured with an infinite width and with minHeight as the height. minHeight is the running maximum of the children already measured, so it starts small. A child whose width depends on the height it receives, for example one as wide as the height it is given, is then sized from whatever earlier siblings happened to be. That makes the row's width depend on child order. Passing the row's own heightConstraint gives every child the same height, and this matches how Arrange later gives them the full height. I keep minHeight and height as running maxima of the children's minimums. A test should measure a row that holds boxes and a height-following view, and pin both the measured size and the arranged rectangles.

In the resource lookup, only '/' is turned into a dot. The nearby comment says GetEmbeddedResourceName also turns '\' into a dot. So a pack URI written with backslashes gives a resource name that is never found. I'll replace both separators, to match that naming, and update the comment.